The service now takes its token key from the optional jwtAnahtari entry in ayarlar.json, but the IxnoRia settings form doesn't know that entry. Saving settings from the form must keep a configured jwtAnahtari exactly as written, and must not add one where none existed.

AppSettings is what the settings form loads and saves, and it only carries the fields it declares. Any key it lacks is dropped on Save. authAdresi already has this problem, and it is solved by declaring it with JsonIgnore set to WhenWritingNull, so the value round-trips when present and is left out when null. On the service side, BasicAuthenticationProvider derives its key from jwtAnahtari, or makes a random one each start when the entry is missing. If the form wiped the entry, tokens would stop outliving a restart.

I'll follow the authAdresi pattern with a string jwtAnahtari property and no default in the constructor. A missing key then stays missing, and the service's random fallback still applies. I'm deliberately not showing it on the form. The settings test should write a file containing jwtAnahtari, run LoadOrCreate and Save, and then check that both authAdresi and jwtAnahtari read back unchanged.